Every call that looks up translated text has to cast Config.SelectedLanguage to CultureInfo first. The cast clutters the translator and the view models, and each new call must repeat it. Config.SelectedLanguage should be usable directly wherever a culture is expected.

Right now the translator's indexer and the Translate path inside its try block both pass (CultureInfo)Config.SelectedLanguage into ResourceManager.GetString and Translate. The same cast shows up in the services and view models that build error alerts, log messages and Yes/No prompts. It exists only because SelectedLanguage is probably not typed as CultureInfo. So the clean fix is in Config: either make the property return a CultureInfo or give its type an implicit conversion to CultureInfo. After that I can drop the cast at every call site instead of hiding it behind a helper.

I still need to check how Config.SelectedLanguage is declared and what else reads it, such as bindings and persistence, so that nothing depending on its current type breaks. Further files outside this set probably carry the same cast, and I should sweep them all so the build stays consistent. A test should confirm that the indexer and Translate still return the text for the selected language when the language changes. It should also cover the case where a resource key is missing for that culture and falls back the way it does now.